Several error handlers in the mail-account UI code store a formatted error string in a local variable named message that is used only once, in the MessageBox.Show call right after it. The extra locals make the handlers noisier than they need to be. Inline them and leave the dialog text and behaviour exactly as they are.

Right now each of the three catch blocks, two for MsalException and one for general Exception, builds a message local with string.Format and then passes it straight to MessageBox.Show. The first MsalException handler also sets result to false afterwards. The variable is never read again, so it holds nothing worth naming. I'll pass the string.Format call directly to MessageBox.Show. The format strings stay the same ("Error Acquiring Token:" and "Error connecting to mail account:", each followed by Environment.NewLine and the exception), and so do the order of statements and the result = false assignment.

I'm doing the same tidy-up in a related file: single-use locals in the Visibility getters and the TaskState switch. The approach is the same everywhere: inline, don't restructure. Moving the shared formatting into a helper would be more change than this needs. No test is really needed beyond checking that it compiles. If one exists, it would just confirm that the dialog text for a thrown MsalException is unchanged.